The test helpers for the player are scattered, and each test file repeats the same plumbing. One file builds the player's process start info. Another makes its own temporary data folder. A third writes a profile by hand and keeps its own shop-upgrade helper. The session tests carry a private lookup for result rows that only matches "Label" rows.

I want one shared helper that starts the player on a data folder, writes and reads the saved profile the way the game does, and reads labelled values from the screen. Then the run, session and upgrade tests stop duplicating it and stay consistent.

Right now PlayerSession.Run builds its ProcessStartInfo inline. It runs "dotnet" on the Player assembly with a "--data" folder, redirects all three streams and sets the working directory to the host's folder. LiveRun needs nearly the same thing and, by the look of its old constructor, builds its own copy with an extra args string for the test aid "--waves N". Two copies of the launch command can drift apart. So I'll pull it out into an internal static StartInfo(dataDir, args). It redirects input and output, and Run adds RedirectStandardError on its own side.

I'm leaving stderr out of the shared helper on purpose. Run reads stdout and stderr asynchronously and appends both. A long-lived LiveRun probably reads only stdout step by step. If stderr were redirected and nobody drained it, a chatty error stream could fill the pipe and block the player. Letting each caller opt in keeps that risk with the caller that knows how it reads. The extra args go after the data folder, separated by a space. An empty args string leaves only a trailing space, which dotnet ignores.

Profile handling is the other half. SavedProfile currently takes a PlayerSession and reads profile_0.bin from its DataDir. LiveRun will now own a PlayerSession purely as a data folder, and other tests will hold only a path. So SavedProfile should take a dataDir string instead. Callers that passed a session will need to pass session.DataDir; those still need a look. For writing, UpgradeTests built a ProfileData, filled it and saved it through AbstractStorage into profile_0.bin. I'll make that a WriteProfile(dataDir, fill) helper. Using the game's own AbstractStorage rather than a hand-rolled format means the file is exactly what a previous run would have left. The Shop helper, which sets upgrades to CurrentLevel 3 and MaxLevel 3, moves here too, so any test can compose it into a profile action.

SessionTests had a private Value that matched only "text Label:". The statistics screen apparently labels its rows with "Name", as the existing Row pattern already allows with (?:Label|Name). The shared Value matches either, so one helper reads both results and statistics screens. The label is put into the regex unescaped, and so is the name passed to Text. That is fine for plain words, but a label with regex metacharacters would misbehave, so I'll keep to plain labels in tests. A missing label yields an empty string rather than throwing, so assertions compare against "" and fail with a readable message.

The other files follow from this. LiveRun takes a profile action and a waves count instead of a prepare callback and a raw args string. It uses a PlayerSession for its folder and exposes DataDir. UpgradeTests and SessionTests import these helpers statically and drop their local copies. The header comment of this file should say it now writes and reads the saved profile.

For tests, I'd pin down a few things. A profile written with WriteProfile and Shop is read back by SavedProfile with the same upgrades at level 3. Value finds both Label and Name rows. A Run still returns stderr text along with stdout, so "Exception" checks keep catching failures.